The helper classes the settings page relies on (the data-string and timeout store, the localized text helper, and the request authentication class) are no longer wrapped in their own namespaces. The settings page still imports and fully qualifies those namespaces, so it no longer builds. The page should work as before. It should still load the saved connection entries and timeout on first view and apply localized text and request authentication. Saving should still replace the named data string, write the timeout, and redirect to Attendance.aspx when appropriate. All of this should go through the helpers' new, unqualified names.

Today the settings page imports the ResourceData namespace and calls the ResourceData and ResourceText helpers through doubled names. On first load it reads the data strings with ResourceData.ResourceData.ReadDataString(string.Empty) and fills the timeout box from ResourceData.ResourceData.ReadTimeout(). On every request it calls new Encryption.Authentication().AuthenticateRequest(). When the culture changes it runs ResourceText.ResourceText.ContentPlaceHolderString. On save it deletes and rewrites the data string, parses the timeout, and writes it. With the helper classes probably now sitting in the global namespace, the using directive points at nothing and the Namespace.Class forms no longer resolve.

The fix is to drop the using directive and call the classes directly: ResourceData.ReadDataString, ResourceData.ReadTimeout, ResourceData.DeleteDataString, ResourceData.WriteDataString, ResourceData.WriteTimeout, ResourceText.ContentPlaceHolderString and new Authentication(). I could instead keep a using alias or bring the namespaces back. But the other pages are being moved to the same plain form, with the same calls in the new-password page and the Encryption.CheckCPU call in the login page. Matching them keeps things consistent. I should still check that this page has no member or local named ResourceData or ResourceText that would shadow the class. I also need to look for any other page that still uses the old qualified names.

Behaviour should stay the same. The timeout parse still swallows a failed Convert.ToInt16 and writes an empty string. The redirect still depends on exists. A test should confirm that the page compiles and that the first load shows the stored timeout and entries. It should also confirm that saving writes the data string and timeout correctly, including a non-numeric timeout, and that switching language still relocalizes the content placeholder.